The number of flexible dates shown around a searched day is not set in one place. The flight search results screen keeps its own limit, but other screens that parse low-fare results, like this one, do not pass it on. Every results list should use that same limit, so that the date tabs match from screen to screen.

Here I build a LowFareSearchResultsParser from only ODInfo and rs.Currency. That leaves the flex-date count to whatever the parser does internally. FlightSearchResultsViewModel already holds MAX_FLEX_DATES, but it is private, so this file cannot reach it. I will make the parser take the count as a constructor argument and have every call site pass the view model's value. That is better than keeping a second copy of the constant in the parser, which could drift. The constant needs to become internal. It is a uint, so I cast it to int at each call. The results view model's own parsers get the same treatment. Its private GetPrecision and Serialize helpers probably move to Extensions as part of the same cleanup.

I also call ParseRequestToObservableSegmentAsync with named arguments odo, origin, onDate and dateLabel. The parser's signature is probably changing with this work, so I pass origin, departure date and label by position. That keeps segmentBlock named in its second slot and avoids binding to parameter names that may change. The other callers of that method still need a look. A test should check that a parser built here produces no more date tabs than MAX_FLEX_DATES, the same as the main results screen.